The alliance join test only covers the refusal path. It finds an open alliance in the alliance window, sees the join button hidden, and checks that a tap asks the player to repair the alliance gate. Nothing checks that joining actually works once the gate is repaired, so a break in the real join flow would go unnoticed. The test should carry on past the refusal: repair the gate the way a player would, open the alliance again, and confirm the player joins it. The comments still say the home has no gate at all and should be corrected.

Today the test starts at home and opens the alliance window. It waits until "Bronze Lions" shows with one ally and asserts that `view.joinButton` is inactive. It then taps the button anyway, expects the `alliance_need_repair` message, runs ten frames, and confirms `main.pm.GetClanId2()` is still -1. That proves the gate blocks joining. It never proves the block lifts. The comment says the shipped home has no alliance gate, yet the upgrade path I have in mind needs a gate entity to exist. I take it the gate is present but broken, at level 0, and I should check that `main.tagQuery.GetOne(TagEnum.alliance_gate)` really returns it at home. The second test's comment about the leave button repeats the "without an alliance gate" wording, so I'll fix both to say the gate is broken.

I'll extend the existing test rather than write a new one, since the setup already matches: `suggested`, `clanId`, `view` and the refusal assertions. The repair should go through the player's real path, not a direct level poke. I give exactly the gold `gate.GetUpgradeAmount(false)` asks for with `SimAdd`, open `winMgr.ShowUpgradeWin(gate)` and tap `okPurchaseWin.doButton`. Then I push the time warp past `GetJobTimeLeft()` with a few seconds of margin, so the build finishes without waiting in real time. A few frames let the job complete, and asserting `gate.GetLevel()` is 1 pins that the repair landed before anything about joining is checked.

The join button probably reads gate state only when the alliance view refreshes, so I click `suggested` again. I wait with `RunUntil` for `joinButton.activeSelf` rather than assuming it is instant. Then I tap join and wait until `GetClanId2()` equals `clanId`. The final check that no problems were logged stays last. The test gets a new name, since it now covers joining after the repair.